Parsing of tolerance text is too lenient and depends on the machine's regional settings. Text with extra characters before or after the tolerance expression is accepted, with only the first number-shaped run used and the rest silently dropped. On machines whose culture uses a comma as the decimal separator, a value like "0.05" can be misread or rejected, and so can the projected-zone length. Tolerance strings should be accepted only when the whole string is a valid expression, and numbers should parse the same way on every machine.

The tolerance parser builds a regex from an optional diameter glyph, a tolerance run of digits and dots, an optional material-condition glyph and an optional projected-zone glyph followed by a number. The pattern has no anchors, so Match finds the first place that fits and ignores anything around it; the comment above it even says leading or trailing text is ignored. A string with stray text around it, or with several numbers, therefore parses as if it were clean, and the caller never learns that part of the input was dropped. Both numbers then go through double.TryParse with no culture, so the current culture decides what "." means. Where "." is a group separator, "0.05" can come back as a very different value rather than failing.

I anchor the pattern with ^ and $ so the whole string has to match or the method returns through TryGetHelper.Failed. The existing \s* pieces still allow whitespace between the parts, and even before a bare tolerance or after a tolerance with no projected zone, but whitespace before a diameter glyph or after a projected-zone length now makes the match fail, which is worth confirming against real inputs. I update the comment to say the match is anchored. The note that a lone "." still matches and is rejected by the parse stays true. For the numbers I pass NumberStyles.Float and CultureInfo.InvariantCulture to both TryParse calls, the tolerance one and the projected-zone one after Substring(1). The regex only allows digits and dots, so the invariant culture is the matching choice. Float also tolerates the whitespace that can sit between the zone glyph and its length.

Tests should check that surrounding text now fails, that "0.05" gives the same value under a comma-decimal culture such as de-DE, and that the projected-zone length with whitespace after the glyph still parses. They should also check that a lone "." is still rejected.